A text effect resource markup with no color does not survive a save/load round trip. A null color is saved as ARGB 0, and a missing color attribute loads as ARGB 0, so the color always comes back with a value. Callers that treat a null color as "no color set" lose that meaning. A null color should stay null after saving and loading.

Today SaveCore always writes the color attribute, using 0 when m_color has no value. The load path casts the attribute to int? and falls back to 0 before calling Color32.FromArgb. So null turns into a real color, transparent black, and there is no way to tell "no color" from an explicit ARGB 0. The existing comment even says Color is never null after a round trip. I want the attribute written only when the color has a value. XElement's constructor skips null content, so passing null in place of the XAttribute leaves the attribute out. On load, a missing attribute should produce a null Color32?. I could keep writing a sentinel value, but 0 is a legitimate ARGB value, so leaving the attribute out is the only unambiguous encoding.

One edge case: an explicit color of ARGB 0 must now load as a color with value 0, not as null. Older saved data always carries the attribute, so it loads as before. Tests should round-trip a null color, a zero color and a nonzero color. They should also check that markup without the attribute loads as null. The effect and corner-radius handling stays the same.